When everything is selected and a lone locked joint, one with no members attached, is among the selection, Delete should leave that joint in place, keep it locked, finish without hanging, and log no errors. Nothing in the selection tests currently checks this case.

The existing selection test already locks and unlocks members and joints, then selects all and deletes, expecting zero members and joints. It never covers a locked joint that has no members, which is the awkward case for a delete routine. Such a routine probably has to skip locked items and then decide whether it has finished. If it retries or loops while something is still selected, a locked leftover could keep it running forever or raise an error in the player loop.

I am adding steps to the end of the same test rather than writing a new one, because the scene is already empty there. The steps open the joint coordinate panel through CanvasMenager.clickJxyzPanel, add a joint with AddTools.AddJoint, and close the panel. They then select all, lock with LockorUnLock, select all again, and run View.DeleteSelected. The test should check that exactly one joint remains, that it is still locked, and that PlayerLoop.errors stays empty. If the delete does hang or throw, the delete code will need a fix as well, and that still needs a look.